The file list tree in the main window needs small icons. Each file should show its associated shell icon at small size. Each folder should show a folder icon, drawn closed normally and open when expanded. The aim is to let users tell files from folders at a glance, and see which folders are open, without relying on names alone.

The main form's partial class has registry helpers such as GetAssociatedProgram, but nothing yet that produces an image for a path. The tree population code will need two callers: one for a node's normal image and one for its expanded image. So I'm exposing GetShellIconAsImage and GetShellOpenIconAsImage, and both delegate to a single private helper with an open flag. That keeps the file case from being written twice.

For an existing file, Icon.ExtractAssociatedIcon gives the shell's association, and I scale its bitmap to 16 by 16 to match the tree's small images. For folders I draw a simple 16 by 16 folder with Graphics: a darker tab and a goldenrod body. When open, a khaki front panel is offset from the back. This avoids P/Invoking SHGetFileInfo and keeps Option Strict happy.

The edge case is that any path that isn't an existing file, including a missing one, falls through to the folder drawing. That matches how the tree holds only files and directories. A test should check that both functions return a 16 by 16 image for a file and for a directory, and that the open and closed folder images differ. The tree-populating code probably needs a look to wire these into its ImageList.